The explanatory comments on our types and members (WaitForSecondsWithFreeze, GameDriver, BugReporter, IUpdate and others) are plain // comments, so IDE tooltips and generated API docs never show them. Please turn them into XML documentation comments, keeping the wording, so the notes appear where callers look.

Today WaitForSecondsWithFreeze carries its notes as ordinary line comments: the class explains that it is a pooled wait that skips time while GameDriver.I.TimeFreeze is on, Start notes that the frame it is called on does not count, and ReleaseSafe notes that the pool ignores a second release. The compiler drops these, so anyone hovering over Start or ReleaseSafe from another script sees nothing. The fix is to wrap each existing comment in a summary element and touch no code.

I am keeping the text word for word and not rewriting or expanding it, because the goal is visibility, not new content. The same conversion applies to GameDriver, BugReporter, IUpdate and the other commented files, including private members like Reg and OnApplicationQuit, so the style stays uniform. Multi-line comments become one summary block. There is no behaviour to test. I will check that the build passes and that tooltips now show the text.